In HandleEmbeddedPccException the local names are misleading. The variable holding the MessageFault is called faultException, and the detail element is called faultExceptionXml, so the code reads as if it handles a second exception. Rename them so the fault-handling logic is easier to follow. Behaviour must stay exactly as it is.

HandleEmbeddedPccException calls ex.CreateMessageFault() and stores the result in a local named faultException, even though the method parameter ex is already the FaultException. It then reads the fault's detail as an XmlElement into faultExceptionXml, inside a try with an empty catch. It checks that the element is named "ProfitApplicationException" and passes it to TryGetFaultErrorNumber. Both names suggest another exception object, when they are really a MessageFault and its detail element. I'll rename them messageFault and detail, which match the MessageFault type and its GetDetail call.

This is a pure rename within the method, so every use has to change together. That covers the HasDetail check, the GetDetail<XmlElement> call, the null and name comparison, and the argument to TryGetFaultErrorNumber. TryGetFaultErrorNumber's signature stays untouched. The silent catch, the name check and the error-number dispatch against AppConnectorBlockedErrorNumber keep their current logic, so no new test is needed. Any existing tests should still pass and the build should be clean.